The ffmpeg output parsers have local variable names that mislead or say nothing. In FfmpegProgressData, the split tokens are called sizeParts even though the helper reads any attribute, and the filtered characters are called strippedIEnumerable. Similar leftovers elsewhere include x for a line index and codec names used in muxer code. Rename these so each name says what the value holds. Behaviour must not change at all, so the parsers stay easy to read and maintain.

In the attribute lookup, the code splits the text from attributeIndex on spaces. The first token, minus the key and the character after it, is taken as the value if it is longer than the key plus one, and otherwise the first non-empty token after it is returned. The array is named sizeParts, which suggests it only serves the size field, but the helper is generic. I'll call it parts. ExtractNumber and ExtractChars both keep a lazily filtered character sequence named strippedIEnumerable. That name describes the type, not the contents. In ExtractNumber it holds the characters that pass IsNumeric, so numericChars fits. In ExtractChars it holds the ones that fail, so unitChars fits, matching the comment about "kB". The same cleanup applies in the component parser, where x becomes separatorLine and containerData becomes flags, and in the muxers grid, where codecName and codecDescription become muxer names.

This is purely a rename. I won't touch the logic, even where it is fragile, such as the IndexOf result that can be -1 in the muxers grid. Those fixes belong in a separate, reviewable change. Each renamed local has to be updated at every use inside its method, or the build breaks. The existing parser tests should pass unchanged. If there is no coverage, a quick test should pin down that "size=1024kB" still gives 1024 and "kB", and that a key followed by spaces still returns the next token.